Panels across the game are opened, hidden and destroyed by passing bare numeric strings such as "256" or "5005" to the UI manager. This is unreadable and error-prone, because a mistyped ID fails silently. Every call site should refer to panels by a named, checked identifier.

In this fish-scene file two calls open panels by literal string. The first opens the "5005" panel with iGoldNum once iExplodeGold is at least 60 and iGoldNum is at least 60000. The second opens "256", the share panel, with the array {2, iFishType, iToatalFreezeNum, iToatalMightNum} when GameSet.shareOpen is 1. Nothing ties these strings to the panels they mean, and a typo would only show up at runtime. The same "256" literal appears in the lobby and miner code as well.

I'll replace each literal with the matching UI_Id member: UIId_FishScene_BaoFu for "5005" and UIId_GameShare for "256". I'm keeping the arguments and the surrounding conditions exactly as they are. The work only pays off if every OpenUI, HideUI and DestroyUI call in the project gets the same treatment, so I'll sweep the other files too. I still need to check that each constant resolves to the same ID string as the literal it replaces. A check that opens these panels and sees the same screen as before would confirm the mapping.